Two problems in the trajectory/preview code. The circle overlap check at each step ignores the layer mask we pass, so it hits colliders on layers it should skip. Also, generated meshes are never freed when the component is destroyed or a mesh is rebuilt, so memory keeps growing.

The overlap test calls Physics2D.CircleCast(position, radius, Vector2.zero, layerMask). That overload's fourth argument is the distance, not the mask, so layerMask is silently turned into a float distance and the cast runs with the default mask. With a zero direction the distance barely matters, which is why this went unnoticed, but any layer the mask should exclude can still count as a hit. I'll pass float.PositiveInfinity for the distance so layerMask lands in the right slot. I'll leave the rest of the hit logic alone, including the check that skips the player's own rigidbody and the sticker handling.

The component holds two meshes in _meshes that it never frees, so each instance leaks them when it is destroyed. I'll add OnDestroy and release both through Utils.DestroyObject, like the renderer's CreateMesh now does with its previous mesh before building a new one. If a slot was never filled, Utils.DestroyObject probably handles null, but I still need to check that. A test should confirm that a collider on an excluded layer no longer counts as a hit, and that destroying the object releases both meshes.